The uploader transfer code no longer builds against the updated client core. The core encryption key calls now take a cancellation token, and references to `ICancellation` have become ambiguous in files that import the engines namespace. The wanted outcome is that the uploader plugins compile and behave as before: the streaming and non-streaming encryption chains are built the same way, with no change to upload behaviour.

Today this transfer class checks whether `_encKey` is an `IStreamingEncKey`. If it is, it calls `_encKey.OpenEncryptingStream(GetWriteStream())` and wraps the result in the zip stream. If not, it calls `_encKey.GetEncryptor()` and builds the chain from the inside out: the subclass's write stream, `CryptoStream`, `ZipCheckerStream`, then zip. Both calls now need a `CancellationToken`. The streaming call also has to go through the `IStreamingEncKey` interface, probably because `_encKey`'s declared type no longer exposes it. So I cast explicitly inside the existing `is` check rather than reshaping that branch.

No token seems to be in scope where the chain is set up. Passing one in would touch every subclass and caller, so I pass `CancellationToken.None`. That keeps the current behaviour, where setup cannot be interrupted. Adding `System.Threading` brings in `CancellationToken`. Across the plugin files I also add an alias that pins `ICancellation` to `VALSAFEN.Client.Core.ICancellation`. The name probably now clashes with a type reachable through the engines namespace import. Some of the other using tweaks are similar ambiguity fixes. A test should confirm that each key kind still yields the right chain and that `_isStreamingChain` is set only on the streaming path.